The BoneMenu setup code for Fusion Ping is hard to read. Every callback passed to the menu's bool and function elements is wrapped in an explicit delegate cast, and those casts add parentheses and noise. Each preset loop also copies its loop variable into a second local before using it in a lambda. The menu should look and behave exactly as it does now, with the same labels, colours, values, saves and notifications. The setup code should read like ordinary modern C#, so settings are easier to add or change without piling up more boilerplate.

The menu setup does two things. It creates the root "Fusion Ping" page with status, ping and traffic entries, global toggles, and a player-pings page. BuildHudPage and BuildAlertPage fill the subpages. Every callback handed to CreateFunction or CreateBool is wrapped in an explicit delegate cast: `(Action)` for functions and `(Action<bool>)` for bools. The same cast appears on the RefreshStatus and RefreshPlayersPage method groups, and on the `+=` to PingTracker.OnStatsUpdated. The lambdas are also wrapped in an extra pair of parentheses so the cast applies to the whole expression. Each preset loop does `float val = preset;` (or `int val = t;`, `float val = l;`) and then captures `val`.

These casts are probably not needed. The CreateFunction and CreateBool parameters presumably are plain Action and Action<bool>, so the compiler converts a lambda or method group to them without help. OnStatsUpdated most likely is an Action event too. I still need to confirm that none of these calls has an overload that would become ambiguous once the cast goes. That is the one thing that could break the build. If BoneLib has, say, a second CreateFunction taking a different delegate type, a bare `() => { }` might not resolve. So I'll check the BoneLib signatures and keep a cast only where one is needed.

The loop copies come from the old closure-over-loop-variable pitfall. That pitfall never applied to foreach in C# 5 and later, because each iteration gets a fresh variable. Each preset lambda therefore captures its own value even if it uses the foreach variable directly. I'll rename the foreach variable to `val` so the lambda bodies stay as they are. One alternative the code suggests is to keep the copies "for safety". That only keeps a misleading hint that the capture is fragile. Another is to replace the loops with hand-written calls per preset, which would bloat the file for no gain. The same reasoning covers the player list loop. Each lambda there captures `p` and `pingStr`, a per-iteration snapshot, which the existing comment already describes. That stays unchanged.

Nothing else should change in behaviour. The labels, colours and the green default highlight checks stay the same: the tolerance comparisons against 1.0 and 0.042, and the equality checks against 180 and 5.0. So do the clamps to 0.3–3.0 for scale and 0.005–0.25 for offset, the per-change SaveToFile(true) calls, the MarkDirty calls and the notifications. The renaming buttons still work. anchorBtn, cornerBtn, scaleDisplay and offsetDisplay are declared null first and captured by the lambdas that rename them, and removing the cast doesn't affect that capture. The `(Action)(() => { })` no-op display entries become bare empty lambdas.

One subtle point is the event subscription. Moving from `+= (Action)RefreshStatus` to `+= RefreshStatus` makes the same delegate, so any later `-=` elsewhere still matches. If there is an unsubscribe somewhere, I'd like to check it uses the same method group. Since no other file changes, every edit stays inside this class.

For verification, the main check is that the project compiles with no new ambiguity errors. After that, a manual pass through the menu should confirm the following. Each scale preset sets its own value, not the last one in the array. Each threshold preset reports its own number. Hand offset presets save per avatar. The anchor and corner buttons still cycle and rename themselves. If there's a way to run menu construction in a test harness, invoking each preset callback and asserting the stored config value would pin the capture behaviour down directly.